The cloud file monitor keeps a shared list of file watchers, and that list is read and changed from several threads with no coordination. StartMonitor runs on the caller's thread, while errors are handled on FileSystemWatcher threads that drop the failing watcher, and Dispose clears everything. These can overlap and corrupt the list, miss a watcher, or add a duplicate for the same file. All access to the list needs to be made thread-safe.

Right now _watchers is a plain list touched from at least three places. StartMonitor checks for a watcher with the same FilePath: if there is one it renews LastDownloadTime and returns, otherwise it creates a CloudFileWatcher, subscribes OnChanged and OnError, and adds it. The error handler removes the failing watcher and disposes it, and Dispose disposes every watcher and clears the list. The doc comment above OnChanged even says events arrive on FileSystemWatcher threads while the list is changed without a lock. So an error removal can race an Add or a Clear. Two StartMonitor calls for the same path can also both miss in the Any check and create two watchers for one file.

I'll lock on _watchers itself, since it is private and always available, rather than add a separate lock object. In StartMonitor the lock must cover both the lookup and the create-and-add, so check-then-add becomes atomic. Dispose locks around ForEach and Clear. In the error handler I lock only around Remove and leave watcher.Dispose() outside, so disposing the FileSystemWatcher never happens while the lock is held. The doc comment needs to say the list is now changed under a lock. I still need to check whether OnChanged walks the list. If it does, it probably needs the same lock. A test should call StartMonitor for one path from many threads and end up with exactly one watcher. It should also fire errors alongside StartMonitor and Dispose without any collection exceptions.